Two parts of the XiuZhen screens misbehave. When the server reports an equipped list with no entries, it omits key 1 entirely. In that case the previously shown weapon stays on screen instead of clearing. Also, reopening the alchemist view re-requests recipe page 11 but leaves the tab on whatever page was last open, so the tab and the content disagree. Both should reflect the true state.

Right now 修真_炼丹师视图.OnShowStart sends 洪荒_炼丹炉_丹方列表 with page 11 directly, so 当前页面 keeps its old value after a hide and show. Routing the show through 点击页面切换(PageTab.页面1) resets the tab and issues the request from one place. That code path probably already sends page 11 for tab 1, which keeps the tab and the request consistent. I'd rather do that than duplicate the tab assignment next to the raw send. I still need to check that 点击页面切换 has no side effects that are unwanted on show. The test hides and shows the view through UIView. It then asserts that the last 丹方列表 request carries 11 and that 当前页面 is 页面1.

For the equipped list, the handler probably only updates slots when key 1 is present. An empty set then leaves stale items. A missing key 1 should be treated as an empty array, so every slot clears. The XiuZhen test pushes 洪荒_装备_已装备列表 with no parameters and expects 武器.是否有物品 to be false. The same missing-key pattern applies to the XiYou equipment view, the HongHuang equipment details, and the consumption ranking, so those handlers and tests change alongside.